The file streamer can hang forever or crash when the server misbehaves. If the server stops sending in the middle of the HTTP response headers, the header read blocks with no limit. If the response has no usable content length, parsing throws. Both cases should instead fail cleanly: close the connection and report a user-facing error ("no server" or "no movie") through the existing error output.

Right now the `NetworkStream` is created with no read timeout. The header loop calls `reader.ReadChar()` until it reaches '\r', then reads one more char. It repeats this until it gets an empty line. A stalled or dropped server therefore blocks the caller indefinitely, and an exception from the reader propagates out uncaught. After the headers come in, `sizeRegex.Match` runs and `uint.Parse(response.Value)` is applied to the result without checking `Success`. A response with no matching size header, such as an error page or a chunked reply, throws instead of returning false. I'll set `ReadTimeout` from `MaxTimeout`, converting seconds to milliseconds. I'll wrap the whole header loop in a try/catch that sets `error` to the "NoServer" text, closes the stream and client, and returns false. That mirrors the failure path already used where the stream is constructed.

For the size, I'll use `response.Success` plus `uint.TryParse` into `_contentLength`. On failure I'll log a warning that includes `target`, set the "NoMovie" text, close both the stream and the client, and return false. I'm choosing TryParse over catching a parse exception because the missing header is an expected case, not an exceptional one. Tests should cover three cases: a server that stalls mid-header returns false within roughly `MaxTimeout`, a reply with no length returns false with NoMovie, and a normal reply still sets `fileSize`.